The hero packet handler no longer fits with the rest of the project. The rest of the code compares grades against a single shared grade enum, but this file still checks the hero notify condition against a separate, older character-grade enum. It also carries an unneeded JSON using directive. Some callers also want to send combine and change-hero requests without passing the select-hero key or the carat amount. The handler should compile against the shared grade type and keep its current behaviour: the notify packet goes out only for Legend-grade heroes and above.

Right now Packet_NotifyHeroReq looks up the fcDataInfoCharacter for the key and sends a NotifyHeroReq only when the entry exists and m_eGradeType is at least fcE_CHARACTER_GRADE_TYPE.LEGEND. Other files now compare grades against fcE_GRADE_TYPE members (Legend, Epic, Rare, Normal). That means m_eGradeType is probably typed as fcE_GRADE_TYPE now, so the old enum comparison either fails to compile or compares the wrong type. I'll switch the check to fcE_GRADE_TYPE.Legend and keep the >= bound and the null guard, so only Legend and higher trigger the packet. Casting to int would also compile, but it hides whether the two enums still share numeric values. A direct comparison on the shared type is clearer.

The SimpleJSON using appears unused in this file, so I'll drop it. It's worth a quick build to confirm nothing here still depends on it. For Packet_CombineHeroReq I'll default selectHeroKey to 0, and for Packet_ChangeHeroReq I'll default carat to 0. Existing callers that pass all arguments behave the same. New callers can leave those arguments out. I need to check that 0 is a value the server accepts for "no selected hero" and "no carat cost". I also need to check that no overload now becomes ambiguous.

A test should pin down the notify gate. A missing data entry sends nothing, a grade just below Legend sends nothing, and Legend itself sends the request. Separate tests should check that omitting the optional arguments serialises select key 0 and carat 0.